In the planned serialized-list enemy spawner, the per-enemy time shift is held in a variable called only `num`. That name says nothing about its role, so the loop that spawns each enemy and then advances or re-rolls its time shift per group is hard to follow. The variable should get a descriptive name. Spawning behaviour must stay exactly the same.

For each entry in `level.enemyDataList`, the loop seeds a float. It is a random value in 0 to 1 when `timeShiftOffsetRandom` is set, and `timeShiftOffsetFrom` otherwise. Each of the `count` enemies is spawned through `enemyManager.SpawnEnemyNormally` with that float as its time shift. Whenever `timeShiftOffsetGroupSize` is greater than zero and `(j + 1)` is a multiple of it, the float is either re-rolled or increased by `timeShiftOffsetAdd`. All of this lives in a variable named `num`. That forces a reader to trace every use before knowing it is the time shift offset passed to the spawn call. Renaming it to `timeShiftOffset` matches the `timeShiftOffset*` fields it is built from.

This is a pure rename of a local. Every reference has to change together: the declaration, the spawn argument, the random re-roll and the additive step. A missed one would either fail to compile or, worse, leave a stale shadow. I am not reordering the conditions or changing the `(j + 1) % groupSize` check, so group boundaries and the random draw order stay as they are. The same kind of renaming of opaque locals is happening alongside in the enemy manager and shape code.

No new test logic is needed. If there is a spawner test, it should show the same sequence of offsets per enemy before and after, including the group-size-zero case where the offset never changes.